Saving the debtor's card breaks when the program runs on Mono. On OK the form reads the EGRUL exclusion date and the date of birth from their masked boxes by calling ValidateText, and Mono's MaskedTextBox has no such method, so saving the debtor fails there. The card should save on Mono as it does on .NET. A date that is filled in and valid should be stored as typed. An empty or invalid date should be stored as empty. Both fields should follow the same rule the form's validation applies to dates.

On save, the debtor form writes its masked dates in two different ways. The EGRUL exclusion date goes through CStr(mtbEGRULExclusionDate.ValidateText()), which stores whatever ValidateText returns, converted to a string. The birth date stores mtbPhysicalDateBirth.Text when ValidateText returns something, and an empty string otherwise. Both depend on MaskedTextBox.ValidateText, which Mono lacks. Besides that, the two fields already follow slightly different rules.

The project already checks dates in the validation context. ValidationContext.DateIsValid in GALRIRIX.GARTARO.Common.Validation takes the control and a canBeEmpty flag, and it judges a dd.MM.yyyy date from the text. So on save I call DateIsValid(control, False) for both fields. When it passes I write the box's Text; when it fails I write String.Empty. An empty mask then counts as "no date" and is stored empty, the same way the passport date is handled a few lines below. Both fields now share one rule, and the value saved matches what validation accepted. I could parse Text with DateTime.TryParseExact here instead, but that would be a third notion of a valid date. Reusing the validator keeps it in one place. I leave a comment saying why ValidateText is avoided.

The edge case is an "empty" mask. Depending on the runtime and the culture, a blank mask's text can show separators such as dots, commas or dashes, and underscores. For a blank box to read as empty, IsEmptyText has to strip "-" as well, so I add that to the validation helper. The same Mono work touches other places. DateTimePicker on Mono parses Text only with its custom format, so the reception-time pickers in ManagerEditForm should be set through Value. The debtor form's designer names a few controls differently from its code, so those fields are assigned after InitializeComponent.

A test should open DebtorPropertiesForm for a registered procedure under a logged-in state with the ru-RU culture, change some fields, press OK, and then read the debtor row back. It should check that a valid date is stored and that a blank date ends up empty rather than failing the save.